The list view control that fills the remaining width with its last column misbehaves in several ways. On 64-bit, scrolling far enough horizontally or vertically can throw an overflow exception. When the other columns are wider than the view, the filling column gets a zero or negative width, and a negative width can make it auto-size instead of collapsing. Window-position-changing messages reach the base control twice. The background paint also creates a brush it never disposes. The control should scroll without exceptions at any position, collapse the filling column cleanly, handle each message once, and not leak GDI objects.

In WndProc, every message goes to base.WndProc before the switch runs. The WM_WINDOWPOSCHANGING case then calls HandleWindowPosChanging and passes the message to base.WndProc a second time. Its comment says "again", so the double call is known. The handler exists to resize the last column before the control sees the new position, but the first call has already happened by then. I want to skip the unconditional call for WM_WINDOWPOSCHANGING only, so the base control gets it exactly once, after the resize. Every other message keeps its current order. I also need to update the comment in the case so it no longer says "again".

For WM_HSCROLL and WM_VSCROLL, the code reads the parameter with msg.WParam.ToInt32(). In a 64-bit process, a scroll position of 0x8000 or more in the high word makes the wParam value larger than int's maximum, and ToInt32 throws instead of truncating. The existing comment admits that it throws but does nothing about it. Reading through ToInt64 and casting to int keeps the low 32 bits, which is all that LOWORD and the high-word position extraction need. Masking would also work, but the cast is the simplest form and behaves the same on 32-bit. The vertical case calls LOWORD(wParam) for FixGridlineDrawingBug, and that result does not change. A test should send a scroll message whose high word is 0x8000 or more and check that no exception is thrown and that the decoded position is right.

The filling-column resize sets the width to listViewWitdh minus the sum of the other widths, and the code notes that this can go to zero or below. For a ListView column, widths of -1 and -2 are special and auto-size the column, so a difference of exactly -1 or -2 makes the column grow. Any other negative value is not meaningful. Clamping with Math.Max(0, ...) makes the column collapse, which is the intended result. A test should make the other columns wider than the view by one and two pixels and check that the filling column's width is 0.

The background fill creates a new SolidBrush on every paint and never disposes it. That is a steady GDI handle leak, so I will wrap the brush in a using block. Nothing else in the paint path has to change.